The default time transformation that the FBD evaluation engine falls back on only covers 2006 to 2025, and those years are hardcoded in several places. Timestamps from 2026 onward fall outside the default, so time handling breaks for current dates. The default should run through 2099, and every fallback should use the same shared range so it cannot drift again. Separately, `EvaluateSingleExpression` says nodes already evaluated in the current generation are not evaluated again, yet it always re-runs the root expression it is given. It should skip a root already evaluated in this generation.

In this file the literal pair 2006, 2025 is passed to `TimeTransformations.CreateDefaultTransformation` in three places: the field initializer, the null fallback just before `SaveToXML`, and the null fallback after loading. The environment constructor elsewhere repeats the same literals. The shared `TimeTransformations` class already defines `MIN_YEAR = 2006` and `MAX_YEAR = 2025`, but none of these call sites use them. Any date past 2025 therefore lands outside the default table. If I only swapped the literal 2025 for 2099, the four copies would still be free to diverge. So I raise `MAX_YEAR` to 2099 and have every fallback pass `MIN_YEAR` and `MAX_YEAR`. The range then lives in one place.

Since these are C# `const` values, their values are compiled into each calling assembly. Everything that references them has to be rebuilt together. The save path writes the default into the XML whenever `m_time_transformations` is null, so newly saved files will carry the wider range. Files saved earlier probably still hold a table that ends in 2025, and how that is handled still needs a look. I also want to search the rest of the project for other hardcoded 2006/2025 pairs, and for anything that sizes arrays or validates input from `MAX_YEAR`, since a larger range may matter there.

In `EvaluateSingleExpression`, `DoEvaluation` is called on the root without any check, which contradicts the comment. I add a guard that compares `expression.Generation` with `m_environment.CurrentGeneration` and evaluates only when they differ. This relies on `DoEvaluation` stamping the node's generation, which is probably the case but is worth confirming.

Tests should check three things. A default transformation must handle dates in 2026 and in 2099. A second `EvaluateSingleExpression` call within one generation must not evaluate the root again. Once the generation advances, the root must be evaluated again.